The control that picks a data template for each action step type does not build. Its switch refers to ActionStepTypeEnum members that the enum does not define, such as PickDate, SpinDate, SpinList, MultilineEntry, NumericOperatorsEntry, PercentageNumericEntry and StringOperatorsEntry. The switch needs to use the enum's real member names so the project compiles again and each step type still gets its intended template.

The template selector switches on ActionStepTypeEnum to choose a resource key for each step type. Several case labels name members the enum lacks. The enum calls them Date, DateSpin, LinkDate, MultiLineEntry (capital L), NumericOperators, Percentage and StringOperators. The compiler rejects each stale label, so nothing builds. The same drift shows up in the GlobalEditor view model, which uses Numeric, Multiline, Combo, Decimal, BeginTransaction and Percent, and in code using Link_DatesEnum and Product_TypesEnum. Those files need the same treatment.

I plan to rename each label in place and leave every resource key as it is. I could add aliases to the enum instead, but that would leave two names for one value and hide the next mismatch. I keep each label matched to its existing key by position. The pairings look odd in places: DropList goes to DateTemplateKey and LinkDate goes to DropListTemplateKey. Whether those are right needs a separate look rather than a silent change here. The NumericEntry branch has an inner condition that I leave untouched. A test should check that each enum member handled by the switch returns the expected template key, with MultiLineEntry, Percentage and the operator entries covered explicitly.